The MIB import designer talks to its code-generation dialog through two members whose names (abh and abg) say nothing about what they hold. One is the language the generated code should be written in; the other is the list of files the dialog produced. That makes the designer hard to read and review. I want the dialog's members to have descriptive names, and the designer to use them, with behaviour left exactly as it is.

Today the designer reads the active document's extension. For ".cs" it sets dialog.abh to QuateTec.Language.CSharp, and for ".vb" it sets it to VisualBasic. It then compares abh against CSharp to choose a default output path ending in "Mib.cs", which is a full file path despite the InitialOutputDirectory name. After ShowDialog it checks dialog.abg.Count > 0. Only if that holds does it ask "Add this new source file to your project?". On Yes it walks abg and calls AddFromFileCopy on the containing project's ProjectItems through reflection.

The dialog's members are being renamed to TargetLanguage and generatedFiles, so every reference here has to follow or the designer stops compiling. I considered keeping the old names as aliases next to the new ones. That would leave two names for the same state and keep the unclear ones alive, so I am doing a straight rename. The dialog's own code and anything else that touches these members still needs a look to confirm nothing refers to the old names.

Nothing about control flow changes. The unknown-extension else branch stays as it is, and so does the empty-list case, which shows no prompt. A test should check three things. A .cs document sets the target language to CSharp and the default path to "Mib.cs" under the document's directory. A .vb document selects VisualBasic. An empty generated-file list never raises the add-to-project prompt.